The daily-challenge date helpers compute a value into a temporary local and then immediately return it. This adds clutter without meaning, and it is the same pattern being cleaned up across the project. The helpers should read as direct returns, and the day IDs and dates they produce must stay exactly the same.

GetDayID, GetDayIDByMonthDay and GetDayDateById each store an expression in a local (`days` or `startDate`) and return it on the next line. In the two ID helpers, the local holds the double TotalDays, and the int cast happens only at the return. When I fold these into a single return, I have to keep the cast around the whole TimeSpan's TotalDays, as (int)(...).TotalDays. That keeps the truncation toward zero that the existing comment describes: a later time on a day still maps to that day's ID, and times before the start date still give negative IDs near zero. I leave the comments in place because they still describe the behaviour.

This is purely a readability change, the same as the parallel cleanups of redundant locals and `== true` comparisons elsewhere. Nothing else in this file needs to change. A test should pin down that these helpers give the same results before and after: that includes a date part-way through a day, a date just before GetStartDate, and day 0 in GetDayIDByMonthDay mapping to the 1st of the month.